The drawing code is cluttered with casts that add nothing, such as the int casts on the timer text position. The wanted outcome is cleaner, easier-to-read code that draws the time-versus-par text exactly as it does today.

The time string is drawn at a Vector2 built from posX minus offsetPos.X and from posY, with posX and posY each wrapped in an int cast. The same cleanup is going on elsewhere in the project: removing float casts in comparisons, a short cast on a literal, byte casts on zero, and ToString on values that are already strings. These casts are probably just as redundant here, so I drop them and leave the offset and colour logic alone.

Before dropping them I need to check what type posX and posY are. If they are already integers, the casts do nothing. If they are floats, the casts snap posX and posY to whole pixels. Removing them would then let the text sit on fractional positions and may blur it, which is not a pure cleanup. A test should confirm that the text's on-screen position is unchanged both in the HUD and outside it, and that the white, theColor and red colour choice still follows IsFastest and the unset-time case.